When a song is started from the list, the player can lose more than one heart for a single play. Web requests fetching music data are also never released, so memory leaks as the player browses. Each start should cost exactly one heart.

The coroutine that starts a song fetches and decrypts the music item through a UnityWebRequest, then leaves that request undisposed. The other download paths have the same leak, so I am releasing each request once its result has been read. Below that, the scene-loading loop runs while asyncLoad is not done. It calls HeartUtils.decreaseHeart whenever progress is at least 0.09. The block probably sets allowSceneActivation to true, but the loop keeps spinning until the scene is active. On every frame in that window the condition is still true, so the heart is charged again.

I could add a separate "already charged" flag. The activation flag already records that the block has run, though, so I gate on !asyncLoad.allowSceneActivation instead. I still need to confirm that the block really sets it. A test should show that one song start lowers the heart count by exactly one.